When a student has taken a test seven or more times, the score chart in TestWiceGraph reads the same entry for all three subject bars, so P, C and M show one repeated value and the PCM total is wrong. Each subject should chart correctly whatever the number of tests taken.

In TestWiceGraph, each chart loop walks through CreArr starting at one test's column and advances `counter` by the row width. It picks that step from an if-chain on `next`, which covers 0 through 5: `next == 5` adds 6, and the other branches add `next + 1`. When `next` is 6 or more, no branch matches, so `counter` never moves. The loop then fills slots 0 to 2 with the same token until `k2` reaches 3, and slot 3, the PCM bar, becomes three times that value. The same if-chain appears in three loops in this form, and the other chart forms have the same six-test limit.

The steps for zero to four are already `next + 1`. The simplest fix is to widen the last branch to `next >= 5` and step by `next + 1`. That way I don't rewrite the chain or the loops, and I keep the change in line with the sibling forms, which get the same edit. I also update the comment that describes the limit. A test should cover seven tests taken, for example FT1 taken three times, and check that each test number draws its own column.